When the pan-zoom view control hosts a nested view, the code casts the view's UIElement to UIElement. The view abstraction should guarantee that type so these casts, and the runtime exception risk they carry, go away. The aim is type-safe view hosting checked by the compiler.

In two places the pan-zoom view is set as the child of PanZoomViewControl, and each time the view's UIElement is cast to UIElement. One place is the branch after AddNestedView. The other is the path where the view comes from ModelViewManager.GetView for _model.PanZoomModel. A comment openly admits the cast throws if the object is not really a UIElement. That means IView probably exposes the property as a looser type, perhaps object. The risk is a runtime failure that nothing catches at compile time.

I'd rather tighten IView's UIElement property to return UIElement than keep guarding with casts here. Replacing each cast with an "as" and a null check would only hide the problem at every call site. With the stronger contract, both assignments can take v.UIElement directly. The stale comment about the cast throwing should probably go too. The interface change means every IView implementation and any other caller that casts must be updated. That needs a project-wide look. A build is the main check here. A test could confirm the pan-zoom control's Child ends up as the nested view's element.